The STRI input forms still call the old form-specific helper class to place the Save button and clear the screen. That helper is being merged into the shared STRI helper in another namespace, and these forms must point at it so the project still builds.

This form uses the helper in two places. It calls OLTSTRIFrmFunction.locateSaveButton to position the generated Save button inside gbxWholeBox. It also calls OLTSTRIFrmFunction.ClearInputScreen before retrieving stored rows, so fields with no stored row show as empty instead of keeping old values. These helpers are moving to OLTSTRIFunction in the NorsaVo.ZentaNex.BririDor namespace. Left alone, the old references stop compiling.

I could keep a thin forwarding class under the old name. That leaves two entry points for the same behaviour, so I am updating the call sites directly and adding the BririDor using. The calls themselves stay the same: same arguments and same order, so Save placement, tab order and the clear-before-retrieve step do not change. Every other STRI form that builds a Save button needs the same edit. A quick check should confirm that Save still lands where it did and that a reset still empties the fields.